The line style ribbon bar does not build against the JControls library. It refers to appearance and unit-type values by names that are probably not the ones those enums define, and it reads the width button's readout mode from a value the readout enum lacks. Its `Application` references also probably bind to the Windows Forms class rather than the RAD2D application. I want the control to compile and keep working as before: flat or 3D buttons following the application's toolbar setting, a 3D default, and distance units with formatted readouts on the width button.

Today the style ribbon bar sets its appearance in a few places. The Appearance getter falls back to flat if an exception is caught. The setup path picks flat or 3D from `g_objApplication.ToolBars.FlatButtons`. The default-properties path and the `cntrlStyleComboBox_Click` path reset `m_Appearance` to 3D. The width button is given `JControlsUnitTypeConstants.jControlsUnitDistance`, and its Mode is set to `JControls_ReadoutUnitModeConstants.jControls_ReadoutModeFormat`. The appearance names used are `jControlsAppearanceFlat` and `jControlsAppearance3D`. The enums in the JControls namespace probably spell these values `igFlat`, `ig3D` and `igUnitDistance`, which matches the `ig` prefix the readout enum already uses (`igunitDecimalMode`, `igunitFractionalMode`). The most likely cause is simply the wrong member names.

For appearance and unit type, I will switch the bar to the library's existing names rather than add aliases in the enums. Duplicate members with equal values would make the enums harder to read, and nothing else should need the old spellings. That still needs a look across the other files. The readout mode is different: the bar sets format mode and treats parsing as the fallback. That concept belongs to the width readout, not to decimal versus fractional display. So I will add format and parse members to the readout enum, each with its own value (2 and 3), so they cannot collide with the existing 0 and 1. I still have to check that the enum the bar names, `JControls_ReadoutUnitModeConstants`, really is the one I extend.

The `Application` problem comes from name lookup. The using directives sit inside the `Valnovex.RAD2D.Components.StyleBarCtrl` namespace, so `System.Windows.Forms.Application` is probably found through them before the outer `Valnovex.RAD2D` namespace is searched. The type of `g_objApplication`, which exposes `ToolBars` and `ActiveDocument`, should be the RAD2D application. A using alias pins `Application` to `Valnovex.RAD2D.Application` for the whole file. That is less noisy than qualifying every use.

Behaviour must stay the same. The getter's exception fallback stays flat. FlatButtons true still gives flat and false gives 3D. Both reset paths still land on 3D, and the default-properties path pushes it through the Appearance property to all three buttons. The width button keeps precision 2 and its distance unit type. The bar also uses a re-apply question when the user picks the style already shown while the buttons differ. The form behind it is being added in its own file, and I need to confirm the bar's calls match its shape: `StyleName`, a modal `Show`, `FormCanceled` and `ReDefineStyle`.

A test should build the bar against a fake application and check three things. With FlatButtons true the appearance is flat, and with it false the appearance is 3D. After the default-property reset the appearance is 3D, the width button's UnitType is distance, and its Mode is the format value, which is distinct from the decimal and fractional modes. A compile check is also worth having, proving that `Application` in this file resolves to the RAD2D type.